In the account-recovery and registration helpers, each HTTP call stores its result in a local variable named `task`. The value is not a task: the code immediately reads its `data` field or serializes it, so the result has already been obtained. Anyone reading the code is pushed to expect an awaitable that is never awaited. Two of the methods also end their return line with a stray extra semicolon. I want these helpers to read plainly, with a name that says the variable holds the server's reply, and with no change in behaviour.

Five static methods follow the same pattern. `UserAccountRqCode` and `UserAccountVerifyCode` call the damapi endpoints. The next two call the oauthapi verify-phone endpoints. The last calls the cloudapi user-register-by-password endpoint. Each builds a query string with `QueryValue` for every parameter, passes it to `UserService.HttpGetAsync`, and keeps the result in a local called `task`. It then round-trips the result (or part of it) through `JsonConvert.SerializeObject` and `DeserializeObject<string>` or `<bool>`. Everything sits inside a try/catch.

The name is the problem. The method name ends in `Async`, and the local is called `task`. A reader fairly assumes it is a `Task<T>` that someone forgot to await. Yet the code reaches into `task.data` and `task.data.key` directly, so whatever `HttpGetAsync` returns is already the parsed response. It is probably a dynamic object, judging by the member access, but I should confirm its declared return type before relying on that. The misleading name could tempt someone to add an `await` or `.Result` that does not belong there, so renaming the local is the least invasive fix.

A tempting alternative is to rename `HttpGetAsync` itself, since its suffix is the real source of the confusion. That method lives in `UserService` and probably has other callers. Renaming it widens the change beyond these helpers and needs a separate look, so I keep to the local name here. I choose `reply` because it says what the value is, the server's answer, without implying a type. I apply it to all five methods so the pattern stays uniform. While on those lines I drop the doubled `;` after the return statements in the first two methods. It is an empty statement that compiles but looks like a typo.

There are a few edge cases. None of these methods appears to declare another local or parameter named `reply`, but I should check each method body, including the catch blocks, which use `ex`, so the rename does not shadow or collide with anything. The URLs, the `QueryValue` wrapping, the serialize/deserialize round trips and the target types `string` and `bool` all stay exactly as they are. Only the identifier changes. Removing the empty statement after `return` changes nothing either, since that code is unreachable anyway.

Nothing else in the codebase has to change. The rename is local to each method body and invisible to callers. The method signatures and `HttpGetAsync` are untouched. If other files use the same misleading `task` naming around `HttpGetAsync`, they would be worth a similar pass later. I will not assume they exist without searching.

Since behaviour should not move at all, a test mainly has to pin down that it did not. For each helper, stub or capture the request to confirm the URL is built the same way. Then feed back a canned response and check the result: the whole body deserialized as a string for the damapi calls, `data.key` for the phone-request call, `data` as a bool for the verify-result call, and `data` as a string for registration. Also confirm that exceptions still land in the existing catch path. If there are no such tests yet, a clean build plus one pass through the recovery flow is the minimum check.